Several screens have no coverage from the screen-level tests. These are the CSV viewer in selection mode, the image viewer's print action, the saved-layout picker, the electronic invoice viewer, and the CAdES signature remover. Each of them drives a user-visible workflow: picking rows, printing an image, applying a saved grid layout, listing an invoice's attachments, and extracting a signed invoice. A regression in any of them would not be caught. I want tests that drive each screen the way a user does and check the visible outcome. That means the returned row, the printed image, the restored column width, the listed attachment, and the unsigned file written next to the signed one.

The SchermateTests class already opens real forms, shows them, pumps messages with Application.DoEvents and asserts on their controls. It borrows helpers from ServiziSchermateTests, such as ScriviCsv, CartellaWindows and FatturaPA, to build input files. I am extending the same style to five more screens. Each test should simulate a button click and check what a user would notice.

For frmCsv, I construct it in RigaMultipla selection mode over a two-line CSV and select row 1 in gvCsv. Then I click bbiConfermaSelezione. The check is that RigheSelezionate holds exactly one row whose "Ragione sociale" is "Bianchi Spa", and that the form is hidden afterwards. That pins both the column mapping and the close-on-confirm behaviour.

The image viewer needs more care. Printing closes the window, and a form shown modelessly is disposed when it closes. Wrapping it in Using would double-dispose or hide that behaviour, so I deliberately keep it out of a Using block and assert IsDisposed. I write a real 40×20 PNG to a temp path and subscribe to the Print event to record the file and dimensions. I also check that the tab page text is the file name without extension.

For uscLayout I don't want a database. I write a small in-memory subclass of ServiziLayoutBase. It keeps a list and numbers layouts by count, and it returns a LayoutSconosciuto as the default. Its Salva calls Valida first and throws with _MessaggioValidazione when validation fails, so the test still respects the base class's validation. Aggiorna, Elimina and SetDefault are no-ops. The test builds a grid tagged "gcRighe" with a view tagged "gvRighe", sets the Importo column to 200 and saves a named layout through DXLayoutHelperDB. It then narrows the column to 75 and hosts the grid in a form tagged "frmOrdini". Selecting id 1 in the lookup should restore the width to 200. The tags matter, because layouts are keyed by form ID and control tags, so they must match between save and load.

For the electronic invoice viewer, I write the TD01 FatturaPA bytes to a temp .xml, set txtFile and click btnApri. The document panel should then hold exactly one UscVisualizzaDocumentoElettronico. Its attachment grid should show "ddt.txt" in its first row, and the split container should not be collapsed, since a document with attachments must show them. This assumes FatturaPA embeds that attachment, which probably holds and is worth confirming.

The CAdES remover ends with a message box, which would block the test thread. I add a helper, ChiudendoIlMessaggio, that starts a 100 ms WinForms timer. The timer closes any open form whose type name is "MessageBoxForm", and the helper runs the action meanwhile. This relies on the message box being a DevExpress form reachable through Application.OpenForms, which probably holds. A native MessageBox would not appear there. To get a signed file, I build an attached CmsSignedData with BouncyCastle's generator and no signers, which is enough for an encapsulated-content extraction. I write it as fattura.xml.p7m in a fresh temp directory, run btnSbusta, and assert that fattura.xml beside it holds the original bytes exactly.

The tests probably need the test project to reference BouncyCastle and the UI assemblies involved, and the controls touched must be reachable from the test code. Those declarations still need a check.